On the retail sale screen, the change-due area only works from the cash typed into the received box. The note amounts configured in Genel Ayarlar (up to six) never appear there. The cashier should see each configured note that covers the current total, together with the change it leaves. Notes that do not cover the total should stay hidden. When the sale has no lines, the whole area, including the received amount, should be cleared and hidden.

Right now paraUstu only subtracts geneltoplam_public from the cash in textBox_pausba7, rounds the result to 2 places away from zero, and shows it only when it is positive. The six label pairs label_pausba1–6 and label_paus1–6 exist on the form, but this method never fills them from Ayar.para_ustu1–6. So the configured notes are never offered. I'll handle the six pairs with parallel arrays and one loop rather than six copied blocks. Each note string goes through Zalsatia.decimalZorla, has the total subtracted, and is rounded the same way as the received-cash path so both agree. The note label gets the raw setting text, and the change label gets paraformatliGosterim2 of the difference.

A pair is visible only when the grid has rows beyond the header (Rows.Count > 1), the setting is not blank, and the change is strictly positive. A note equal to the total leaves zero change, so it stays hidden, which matches how a zero result is treated for typed cash. With no lines I also blank textBox_pausba7 and hide it and label_paus7, so a leftover amount doesn't carry into the next sale. The existing received-cash calculation stays after this.

A UI test should set the notes to 100 and 200 and sell a 120 item. It should check that label_pausba1 is hidden, that label_pausba2 shows "200" with 80 formatted, and that typing 150 yields 30. It must restore the settings afterward.